Network streams do not play through the VLC-based player. Any source that is not a local file, such as a stream address, gets handed to VLC as if it were a file path, so it fails with the "cannot open this file" error. Users should be able to play stream addresses as well as local files.

Right now the player takes the Uri and keeps LocalPath for files and OriginalString for everything else. Start, though, always calls libvlc_media_new_path. VLC reads that argument as a filesystem path, so an address like an HTTP or RTSP URL is treated as a file name, the media handle comes back null, and we show the file error. libvlc has libvlc_media_new_location for MRLs, and that is the entry point a stream needs. I'll declare it in the Native interop class next to libvlc_media_new_path, with the same byte[] signature, so it can take the NUL-terminated UTF-8 buffer from Utf8. I'll also update the comment on Utf8 to list this caller.

On the player side, I'll store whether the source is a location from !uri.IsFile at the point where source is set, and branch in Start. I won't build a file:// MRL for local files, because new_path already handles them correctly. A test should check that a non-file Uri goes through the location call and that a file Uri still goes through the path call.